The main hall has no way into the shop or the recharge screen. The hall view carries a shop button and a recharge button, but tapping either one does nothing, so a player cannot reach the store from the hall to buy items or top up. Both buttons should work. Tapping the shop button should open the shop, and tapping the recharge button should open the recharge screen. Both screens should open over the hall in the usual way, like the other screens the hall opens.

MainUI finds Lbl_name, Comp_character and the scrolling background in Awake. Its only subscription is GameBackend.enterRoomAnswerEvent, added in OnAddListener and dropped in OnRemoveListener. The hall view probably already has nodes named Btn_shop and Btn_recharge. Nothing looks them up and nothing listens for their clicks, which is why taps on them go nowhere. The shop side is being built at the same time: ShopUI, its item entries and the shopping cart screen.

I will cache Btn_shop and Btn_recharge in Awake next to the other Transform lookups. Then I subscribe to their clicks through GetOrAdd<uEventListener>().PointerClicked, which is the same pattern the new shop and guide screens use. Each handler hands off to GameManager.Instance.GUIManager.OpenShopUI or OpenRechargeUI. That keeps the decision about how those screens load in the GUI manager and out of the hall. OpenRechargeUI still needs a check that it exists on the manager. The unsubscribe has to mirror the subscribe exactly in OnRemoveListener. Otherwise a reopened hall would stack handlers and open the shop twice per tap. GetOrAdd returns the existing listener, so removing through it is fine. If either node is missing in the prefab, Find returns null and OnAddListener would throw, so the view's node names need a look.

A test should pin down three things. One tap on each button opens its screen exactly once. That still holds after the hall is closed and reopened. The enter-room answer still reaches OnEnterRoomAnswerEvent as before.